In the CARSIMCONNECT code, a comment above the abstract `GetVariables` declaration has a typo ("get a the list of variables"). In the two `GetMiscYellow` overrides, the local list being returned is named `sReturn`, and its `s` prefix wrongly suggests it holds a string rather than a `List<string>`. I want the comment fixed and the list variable given a name whose prefix matches its type, in line with how other locals are named. This is purely for readability: behaviour must not change.

Both overrides of `GetMiscYellow(string sIDMiscYellow)` build a `List<string>` called `sReturn`. They return it empty when `SSolverVariablesPathFileName` or `SChannelsPathFileName` is null. Otherwise they open `SChannelsPathFileName` with a `StreamReader`, and once they hit the matching section they add each following line until one contains "#ENDMYellow". The prefixes elsewhere seem to encode type: `sReading` is a `StreamReader` and `svariable` a string, `sIDMiscYellow` and `sPortName` are strings. So `sReturn` reads like a string, and that is misleading. An `l` prefix, `lReturn`, matches the convention and marks it as a list.

This is only a rename inside method scope, so I keep it local. I rename every use in both overrides: the declaration, the early return, the `Add` call, the return inside the section loop, and the final return. The two overrides are near-identical copies, so it is easy to miss one and leave a stray `sReturn`, which would fail to compile. I'm deliberately not merging the duplicated bodies or touching the read loop. Risks such as `ReadLine()` returning null before "#ENDMYellow" stay as they are, because folding them in would turn a cosmetic change into a behavioural one. Separately, the comment on the abstract `GetVariables` becomes "get the list of variables".

Nothing outside these methods should reference the local, so no other file needs to change. A quick search for `sReturn` elsewhere in this file is still worth doing in case other methods use the same name and deserve the same treatment later. No new test is needed. Existing tests of `GetMiscYellow` should pass unchanged: an empty list when either path is null, and the lines between the section start and "#ENDMYellow" otherwise.